The shared enum of object types has no members for work time tables or pre-alarm signals, so callers cannot refer to those object types by value. Some callers also use the spelling "KeyGroup" for person groups, and that spelling does not resolve to anything today. Both kinds of object need to be addressable through the enum like every other type.

The enum in Syvoto.UniLock.Common.Types.DataContracts.Enums assigns explicit numeric values to every member, and the highest used so far is IdCard at 1449. After the members it keeps a block of alias members for "other spellings that callers use," such as PersonDirectAccessRight = PersonDoorAccessRights. Right now there is no value for work time tables or pre-alarm signals. There is also no KeyGroup alias, so code that uses that name has nothing to bind to. I am adding Worktimetable = 1450 and PrealarmSignal = 1451 as the next free numbers, each marked [EnumMember] like its neighbours, because the enum is a data contract. Appending new values avoids shifting anything that is already serialized. KeyGroup becomes an alias of PersonGruppe and gets no number of its own, since it is the same type under a different name. It also has no [EnumMember] attribute, matching the other aliases.

Other code that maps object types probably needs to handle the two new values, and I still need to check those places. A test should confirm that the new members have the numbers 1450 and 1451. It should also confirm that KeyGroup equals PersonGruppe, and that a data-contract round trip keeps the new members intact.